The rebar record classes, GangJinS and ExtendedRecord, keep the two numbers parsed from a rebar code in fields named FirstCode and SecondCode. These numbers are bar spacings. Every routine that uses them, including the tie-and-chair circle layout, the stirrup counts and the descriptions written to the material table, divides or offsets by "codes". Readers have to work out the meaning every time. I want the two values named as what they are, the first and second spacing, in the classes and at every use. Nothing the tool calculates, draws or writes should change.

In the layout routine, a GangJinS is parsed from ComboBox1's text. When the second number is zero, it is replaced by the first. The two numbers then drive everything else. For the 箍直径 and S1×箍直径 choices they give the edge gaps 排距1 and 排距2. They divide the picked lengths to give the circle counts, with S1 pushing the rounding. They step the AddCircle positions, and half of each shifts the inner grid in the 归中布置 case. They also go into the 布筋信息 text as "first*second". Every one of these uses treats the value as a spacing, yet the field is called FirstCode or SecondCode.

The cause is only the naming. The regex in both classes captures jj1 and jj2, the numbers after the colon in a rebar code, and stores them in those fields. Comments near the uses already have to say "spacing", as in "A missing second spacing reuses the first". I plan to rename the fields to Spacing1 and Spacing2 in both GangJinS and ExtendedRecord, so the field names match what the comments say.

I could add Spacing1 and Spacing2 as properties that wrap the old fields and move callers over one at a time. That leaves two names for the same value and lets the old, misleading one survive. The fields are public and used directly, so a plain rename of the fields and all their uses is simpler, and the compiler catches anything I miss. I keep them as fields and not properties. Code such as jisuan.Spacing2 = jisuan.Spacing1 and gjs.Spacing2 = gjs.Spacing1 assigns to them, and that keeps working either way, but a field keeps the change purely mechanical.

Behaviour must stay exactly the same, so I keep every expression's shape. The divisions gjs.Spacing1/2 and gjs.Spacing2/2 are integer divisions on int fields today and must stay that way, because the half-spacing count and the inner-grid offset depend on them. The same goes for jjg.Spacing1 / 1000 in the stirrup description. The zero fallback for the second spacing stays as it is, as does the Spacing1 >= Spacing2 collapse in the beam stirrup code. The default of zero in both constructors, used when the regex does not match, is also unchanged.

The rename touches every caller. That includes this circle-layout routine, the stirrup and ring-hoop counts that compare lxg1.Spacing2 with lxg1.Spacing1, and the beam code that calls LiangGuJin. The comments there that quote the field names, such as the bjfw 11940 example, need the new names too. There are probably more users in files I have not checked yet, and the build will list them. I still need to check whether anything reaches these fields by name, for example by reflection or serialization, because the compiler would not catch that.

A test should parse a known code with GangJinS and another with ExtendedRecord, and check that Spacing1 and Spacing2 hold the jj1 and jj2 values. It should also check that a string that does not match leaves both at zero. For this routine, a fixed rectangle and code should give the same circle count, the same positions and the same "布置a*b" text as before. One case should cover the 归中布置 option with an odd count, so the integer half-spacing offset is covered.